When the theme screen opens, its code assigns ThemeSelManager's CurrentThemeCount to itself, and a comment credits that assignment with helping refresh the view. This misleads readers about what actually refreshes the theme view. The opening code and its comment should show only the real refresh steps, with the view refreshing on every open exactly as it does now.

On open, after the NextBtn and PrevBtn scale tweens, the method sets ThemeSelManager.myScript.CurrentThemeCount to its own value. It then calls CheckTheme and, through Invoke, SetThemeNames 0.5 s later. The comment treats all three as the refresh. Assigning a value to itself does nothing unless CurrentThemeCount is a property whose setter has side effects. So before I drop the line, I need to check how CurrentThemeCount is declared in ThemeSelManager. If a setter does real work, such as updating labels, I should call that work directly rather than keep a self-assignment that only hints at it.

If it is a plain field, or its setter does nothing extra, I delete the line and rewrite the comment so it credits only CheckTheme and the delayed SetThemeNames. A check should confirm that opening the screen repeatedly still shows the current theme and its names after the delay. Along the same lines, I'm fixing a comment in Tween_Set's Awake that points to a hard-coded line number, which goes stale whenever lines are added or removed above that line.